The puzzle chooser creates the "ok" badge over solved puzzles but keeps the result in a local that nothing reads. This likely raises an unused-variable compiler warning. Remove this dead code without changing where or when the badge appears.

In PuzzleChooser, when PlayerPrefs holds "1" for the key built from category, game type, difficulty, puzzle and the texture name, the code calls Instantiate on the ok prefab at (x, 0.1f, y) with a fixed rotation. It casts the result to GameObject and stores it in tempOk, which is never used afterward. The badge only needs to exist in the scene. Nothing holds onto it, so the cast and the variable do no work and probably produce an unused-local warning.

I'll drop the local and the cast and keep the bare Instantiate call with the same prefab, position and rotation, so the behavior is unchanged. The same pattern shows up in OnlinePuzzleChooser and HolidayManager, and I'm cleaning those up the same way. No test is needed beyond checking that the badges still show on solved puzzles and the warning is gone.